The scene builders GameScene, MainUIScene and the start-screen setup in Scenes each keep their own private copy of the same small helpers. These make a label, make a button with click calls, wrap a method as a callback, and make a toggle that starts on. Each also repeats the four-line setup of the GameManager object with ClassTools, GameMusic and its AudioSource. Because the toggle helpers differ only in how many callbacks they take, a fix or tweak has to be made three times and can drift. I want one shared set of these helpers that every scene uses. The scenes should still build the same objects.

Right now GameScene has private Label, Button, Call and Toggle helpers. MainUIScene has its own Label, Call and Toggle, plus a Button that returns the GameObject instead of the UIButton. Scenes has a Toggle that takes two target/method pairs. All three build a "GameManager" object by hand: ClassTools, then GameMusic, then an AudioSource assigned to music.MBGPlay. Every one of these scene toggles starts at value true and adds EventDelegates to onChange. The only real difference is how many delegates it adds. That is why this is duplication rather than three different features.

My plan is to move everything into Scenes as public statics and have the other two files pull them in with a static using. Label, Button with params EventDelegate[], and Call move as they are. The toggle becomes one helper that takes params EventDelegate[] and calls AddRange on onChange. That replaces the positional music/method overloads, so callers now pass Call(music, "MusicClick") and, on the start screen, also Call(start, "SetMusic"). The manager setup becomes a Manager() that returns the GameMusic. In GameScene I still need the GameObject for GameControl, PlayLogic, Map and the rest, so I take music.gameObject. An overload per arity would also work, but a params list covers every case with one signature.

The main trap is name clashes. MainUIScene has its own Obj wrapper that forwards to Scenes.Obj. GameScene also keeps its own Obj overloads, probably with different signatures, so the static import should resolve those without ambiguity. I still need to check this compiles. Worth a look: MainUIScene's old Button returned a GameObject, and the shared one returns UIButton. Any caller there that used the return value as a GameObject needs to be checked and adjusted. Call sites that discard it are fine. The order of components on the manager must stay ClassTools, GameMusic, AudioSource. Within a toggle, the music delegate must come before the page delegate, and AddRange keeps that order.

A test, or a check inside the editor, should build each scene and confirm a few things. There should be exactly one GameManager with ClassTools and GameMusic, and MBGPlay should be set to its AudioSource. The music and sound toggles should start true. Their onChange lists should hold the expected delegates in order: one for the game and main-menu scenes, and two on the start screen, music first.